Loading saved data breaks when the file ends in a section that is cut short, for example just its header with no newline or content after it. Such a section should fall back to its defaults, the same way a missing section does, so a damaged save still loads.

For each manageable data, DataManager looks through the saved sections and compares `aSavedData.Substring(0, slug.Length)` with the slug, then strips the slug plus `Environment.NewLine`. If a section is shorter than the slug, the first `Substring` throws. If a section is exactly the slug with no newline, it matches, and the second `Substring` starts past the end and throws. A truncated save therefore breaks loading instead of giving that section its defaults.

I'll match with `StartsWith(slug + Environment.NewLine, StringComparison.Ordinal)`. That avoids both out-of-range cases, since a cut-short section simply never matches and its data keeps its defaults. Ordinal avoids culture-sensitive comparison. Requiring the newline probably also means one slug being a prefix of another no longer causes a false match, so the old comment's warning can go. If several sections match, the last one still wins. I'll extend the rules test so the file ends in a bare "-----SlideUserData" header. The test should check that the slide and other settings come back as defaults while the daily data from the earlier section still loads.